When the shield is opened or closed for a player whose network view is missing, not yet valid or not owned locally, nothing is written, yet the shield is still recorded as changed. A later call with the same state is then ignored, so the shield never opens or closes. The change should be retried until it can really be applied.

Right now SetOpen returns early only when the requested state already matches _open or the player is null. In every other case it updates _open, works out the scope (with the guild lookup), sets LastScope and calls Write. The existing comment admits that Write then skips a player it does not own. In that case _open and LastScope claim a change that never reached the network. Because the next call compares against the new _open, it returns early and the change is never tried again. That is why a shield can stay stuck.

I'd rather check the player's ZNetView up front: it must be present, IsValid() and IsOwner(). If not, return before _open changes, the same way the null case already works. Patching things up after Write would mean undoing _open and LastScope, which is messier. With the early return, the outdated comment about LastScope goes too. A player with no ZNetView counts as not ready. A test should show that a state change made while the view is invalid or not owned is applied on a later call. In a related change in another file, the collapse message is kept from showing twice when a disk is also open, and the test there checks that the message appears once.